Catalog and mapping code refers to coordinate system categories by short names such as PROJECTED, VERTICAL, IMAGE, Geographic and Projected, and to a derived projected category, none of which the categories enum defines. Those callers should resolve to the existing categories, with derived projected as a category of its own.

Today CoordinateSystemCategories defines only the long names, such as ProjectedCoordinateSystem, VerticalCoordinateSystem, ImageCoordinateSystem and UnknownCoordinateSystem. Callers that use the short spellings, or a derived projected category, do not resolve. Renaming every caller would touch far more code than adding aliases, so I make each short name equal to its long counterpart. Comparisons such as prefs.CsType against a category then behave the same whichever name a caller uses. DERIVEDPROJECTED is a genuinely separate category, so it gets its own value. I append it after UnknownCoordinateSystem so the numbers of the existing members stay the same. One caller in the common controls compares against GeographicalCoordinateSystem, which does not match the member name, and needs to use GeographicCoordinateSystem.

The aliases share values, which has consequences. A switch cannot list both an alias and its long name as cases. Enum.GetName and ToString return only one of the names for a shared value, so any code that round-trips category names as strings probably needs a look. A test should check that each alias equals its long member, that DERIVEDPROJECTED differs from every other category, and that the original members keep their values.